Three things go wrong in the flying-dog levels. After take-off, tilting the phone does not move the dog forward because its speed stays at zero. Replaying an already-finished level unlocks one more level every time. The interstitial ad that should follow every other completion may never appear. Flight should pick up speed, replays should still award gems but unlock nothing new, and the ad cadence should hold.

In the take-off handler, StartMovingDrone runs up to its first yield as soon as it is started, and it checks movingSpeed to decide on its speed ramp. AccelerometerControls only sets movingSpeed to zero after that check, so the ramp probably never begins and forward push stays at zero. Calling AccelerometerControls before starting the coroutine keeps the level-pitch capture and gives the coroutine the zeroed speed it expects. ShowLevelComplete adds one to UnlockedLevels on every completion. I will make that increment depend on CurrentLevel + 1 being greater than UnlockedLevels, and keep the flat 12 gems on each completion. The every-other ad goes through Invoke("Ads", 1f). The time scale is then dropped to a tiny value, so that scaled one-second delay stretches out and the ad probably never fires. Calling Ads directly avoids the wait.

Tests should pin this down. After take-off and a second of tilt, movingSpeed should fall between 1 and 55. A new test finishes a level, restarts it with LevelRestart and finishes it again. It then expects UnlockedLevels 2, Gems 24 and exactly one Interstitial line in the log. That last check depends on the static adCountLevelEnd carrying over between reloads, which needs a look in the test setup.